Every place in the COM proxy that copies a point-of-service failure into the stored result codes writes an explicit int cast. This covers the error code and extended error code from the service exceptions and the OPOS result constants used for defaults and failures. Those values are meant to be plain integers throughout. The casts are noise across dozens of near-identical catch blocks, and they hide any real type mismatch that should be caught at compile time. I want these assignments to read as straightforward integer copies, with no change to the codes callers see through resultCode and resultCodeExtended.

Today each catch block for PointOfServiceException follows the same pattern. It sets coReturnValue (or resultCode directly) to an int-cast e.ErrorCode, mirrors that into resultCode, and sets resultCodeExtended to an int-cast e.ErrorCodeExtended. Then it traces the failure if traceLogger is active. The BinaryConverterException block is already inconsistent: it assigns ex.ErrorCode with no cast but still casts ex.ErrorCodeExtended. That inconsistency is a good sign that the casts are habit rather than necessity.

The underlying need is that error codes and OPOS result values should be plain int everywhere they flow into the COM-facing fields. The companion edits point the same way. Constants like OposResultCode.E_FAILURE, ORS_0 and ORS_450, and OPOS_Constants.OPOS_SUCCESS, OPOS_E_FAILURE and OPOS_E_NOEXIST, lose their casts too. OposResultCode.ORS_0 is going to be used directly as a case label in a switch over an int tmpRC. That only compiles if it is an integer constant, so those result codes are probably meant to be int constants and not enum members. I should still check the definitions of the exception properties and both constant holders before relying on that.

I am choosing to drop the casts rather than keep them "just in case", because a redundant cast is not harmless here. If ErrorCodeExtended ever became long or some unsigned type, a silent (int) cast would truncate or wrap the value with no warning. Without the cast, the compiler refuses the assignment, and that is the behaviour I want for values passed back to OPOS callers. I could also wrap the repeated catch body in a shared helper, since the pattern is copied many times. That is a larger refactor with its own risk around the differing trace messages, so I am leaving the structure alone and only removing the casts.

On edge cases: if any of these sources is in fact an enum, removing the cast breaks the build. That is loud and easy to fix, not a runtime surprise. Values should be bit-for-bit what they were before, because an int-to-int cast is a no-op. The CloseService path logs resultCode and resultCodeExtended by string concatenation, and that output stays the same as long as the values are ints. In the open path, the default branch still maps any non-success tmpRC to ORS_450, and ORS_0 still sets opened. Nothing about the control flow changes.

This has to land together with the other proxy classes and whatever defines the exception properties and result-code constants. A partial edit would leave the codebase half-casting, and if a type changes underneath, it would fail to build. The CashDrawer proxy's field initialiser and its per-method result defaults, the NOEXIST branch for unknown indexes, and the property getters that return 0 after storing the error codes all follow the same rule. I still need to search for leftover (int) casts on ErrorCode, ErrorCodeExtended, OposResultCode and OPOS_Constants in files I have not touched.

Tests should pin the observable contract. When the remote service throws PointOfServiceException with a given code and extended code, resultCode and resultCodeExtended afterwards hold exactly those numbers. Where coReturnValue is set, the method also returns that same code. A BinaryConverterException should populate both fields the same way. A failed open should yield openResult equal to ORS_450 and leave opened false, and a successful one should give ORS_0. A property getter that fails should return 0 while exposing the service's codes through resultCode and resultCodeExtended.